The dialog that picks a list column for sorting or filtering returns bare integers from getColumnIndex, 1 through 18. Nothing ties these numbers to the status list's columns, so a reader has to count buttons to know what 15 or 16 means. A reordered or inserted column would silently break the mapping. I want each button to map to its column by name, with the same precedence and the same fallback as today (warnTimeButton, or no button checked, yields the warning-time column). The doc comment should describe the result in column terms instead of numbers.

Today getColumnIndex walks the radio buttons in a fixed order that differs from tab order and returns 1 for cartNameButton through 17 for adptVerButton. Anything else falls through to 18. That covers warnTimeButton and also the case where nothing is checked. The doc comment repeats the raw numbers, such as refIntvButton giving 15 and cccVerButton 16, and notes that index 0 is never returned. The numbers only make sense if you already know the column layout of the status list. That is the real problem: the mapping is implicit and fragile.

I'll return casts of the StatusListCols members instead: CartName, CartStatus, TimeOL, GROUPID, USERNAME, BATTSTART, BATTCY, CYCDAY, REPLBATT, BATTCAP, BATTVOLTS, LOADCURRENT, RTREMAIN, CYCLEXTR, REFINTRVL, CCVER, ADAPTVER, and WARNTIME as the fallback. The return type stays int, and that is deliberate. Callers probably feed the result into list-view column indexing or into a comparer constructor that takes an int column. Changing the signature to the enum would ripple into those callers for little gain. The check order stays exactly as it is, so precedence is unchanged. Because the buttons share one group box, at most one is checked anyway.

The key point to verify is that the StatusListCols values really are 1 through 18 in this order, with Key at 0. If they aren't, the refactor changes behaviour rather than just naming it. I still need to look at the enum definition to confirm that. A test should check each button in turn and assert the returned value equals the expected enum member and the old number. It should also cover the no-button-checked case, which must still give WARNTIME. The comment's note that Key is never returned should stay true.